When a pass field is edited as a time, the time picker never shows the field's stored value, and any time the user picks is not saved back to the field. The picker should show the current time and write changes back. Text that isn't a valid time should show as an empty picker.

Today the TimePickerControl template builds a NullableTimePicker and binds only IsEnabled, through the read-only binding. Its NullableTime property is bound to nothing, so it is cut off from ExtendedPassField.AttributedValue. The picker opens empty, and whatever the user picks stays inside the control. A plain binding is not enough here. AttributedValue is text, and by the converter's own comment, binding alone can turn text into a date but not into a TimeSpan or back. That is probably how the date picker gets by without a converter.

I'll bind NullableTimeProperty TwoWay with a small TimeSpanStringConverter. It parses with TimeSpan.TryParse using the invariant culture and returns a null TimeSpan? for text that is empty or not a time. On the way back it writes the TimeSpan's ToString, and null when there is no time. A test should pin down three things. A value like "14:30:00" should survive a full round trip. Junk text should give null. Clearing the picker should write null back.